MainWindow keeps the connected device in a private field, yet the device info is only used once, to fill in the label after connecting. This is unneeded state that outlives its purpose. The label should show the same name and firmware text without the window holding on to the device.

Right now, after connecting, MainWindow reads the kernel version from "uname -r" and keeps the part before the first dash, so "6.1.0-28-arm64" gives 6.1.0. It reads the name from "hostname". From these it builds a Device with a Firmware, stores it in this.device, and then reads that field once to set DeviceLabel.Content. In the lines I'm changing, the field is written in that one place and read only right after. I'll make it a local variable in that method and delete the field.

Before deleting the field, I still need to search the rest of the class for other uses of this.device, for example in disconnect or update handlers. If anything reads it, removing the field breaks the build, and that code would need the device passed in or kept. The label text stays the same, "name, firmware version", built from the same parsed version. So the other check needed is that the label reads exactly as before after connecting.